When a user opens the invite-friends panel from the chat screen's exit menu, the exit menu stays visible on top of or beside the invite list. Opening the invite panel should close the exit menu, so only one overlay is on screen at a time.

Right now the invite handler calls GetFriendList() first and then sets IsInviteFriendListVisible to true. It never touches IsExitMenuVisible, so the menu the user tapped stays open underneath the friend list. I'll set IsExitMenuVisible to false just before showing the invite list, inside the same try block. If GetFriendList throws, the catch runs, the menu stays open and the panel stays hidden. That seems reasonable, because the user then still has the menu they started from. I'd rather hide the menu here than in some view-side handler, because the visibility flags live in this view model and the bindings follow them.

This file also has to move to the static import of Braveno.Services.MessageAndProfileServices. Several usings elsewhere change along with that, and some of the old ones here are no longer needed. A test should check that after the invite action IsExitMenuVisible is false and IsInviteFriendListVisible is true. It should also check that if the friend list fails to load, the invite panel stays hidden.